The library and object names that the TargetHider server library passes to each service object come from nameof() over enum members: the interface file type for the library, and a server-side definitions enum for each object. The client library gets the same names from its own client-side definitions enum. The two sides must produce identical names or they will not meet on the transport, yet nothing ties them together. I want both libraries to take their names from one shared place, so a rename or typo cannot quietly split server from client. The same applies to the other libraries, such as TargetChanger.

Right now the TargetHider server library builds its four service objects with strings made by nameof(). The library name is nameof(TargetHiderInterfaceFileType.TargetHider). Each object name comes from a member of ServerServiceLibraryDefinitions: TargetHiderSettings, TargetHiderState, TargetHiderMoveInfo and TargetHiderAction. The client library does the same thing, but its object names come from a ClientServiceLibraryDefinitions enum. Server and client only connect because two separate enums happen to spell their members the same way. If someone renames one member, the strings drift apart with no compile error, and the server and client stop seeing each other.

My fix is one naming type per library, TargetHiderNaming, with a LibraryName and a nested Objects holding the four object names. Both the server and the client libraries will read from it. I'm choosing this over keeping the nameof() pattern and adding a check that the two enums match, because one source removes the mismatch entirely. I'm not using a single shared enum either, because an enum exists here only to turn its member names into strings. Named string constants say what they are for more plainly.

The values have to stay exactly as they are today, or I break anything that talks to existing deployed devices. So LibraryName must equal "TargetHider" and each object name must equal the old enum member name. After this, the old interface-file and definitions enums may have no users left. Whether to delete them needs a look across the project before I do it. TargetChanger gets the same treatment with its own naming type, covering the state, the change action, the move info and the slot assignment. The other libraries probably follow the same pattern and should be converted the same way.

For tests, the useful check is an end-to-end one. Run a server library and a client library against a broker and confirm that settings, state, events and actions actually travel between them. That proves the shared names line up. A small assertion that each naming constant still equals its old string would also protect compatibility with existing devices.